The "not enough" state in GUIManager stays set after the player closes a BuySkulls dialog or finishes an upgrade early with skulls. Later checks on NotEnoughDialogOpen then still treat the dialog as open. That should not happen. Closing the dialog, or completing the insta-finish, should clear the state.

Right now the close path for the buy-skulls dialog destroys the dialog component and resets _BuySkullsDialogOpen. It never touches _NotEnoughDialogOpen. The branch that opens the use-skulls dialog for an upgrade in progress sets _NotEnoughDialogOpen to true and never clears it. So once either dialog has been shown, the flag stays true until something else resets it. I'm not sure anything does. I clear the flag next to the existing reset in the close handler. That covers the close button.

For the insta-finish path, UnitManager attaches its own OnClicked handler to finish the upgrade. Rather than editing UnitManager, I add a second OnClicked subscriber in GUIManager that only clears the flag. The flag is GUIManager's own state, so this keeps the bookkeeping in one place. I still need to check that OnClicked fires on every way that dialog can close. The tests should assert NotEnoughDialogOpen is false in two cases: after tapping BuySkullsDialog/CloseButton during a mansion upgrade, and after a unit upgrade is finished with skulls.